The camera modes in the Director are named Normal, Track and Stable. These names don't match how the modes are described to users: a default camera, a follow camera and a static camera. Rename them so the enum values match the behaviour they select. This makes the settings and the code read the same way, and the naming consistent across the interface.

The camera update switches on DirectorInterface.CameraTypeEnum. The Track case calls SetFollowCam with the mouse X and Y, and the Stable case calls SetStaticCam. In two separate places the P-camera is disabled whenever the director is active and CameraType is anything other than Normal. The enum names sit apart from the functions they lead to. Track runs the follow camera and Stable runs the static camera, so a reader has to map one name onto the other. I'm renaming the members to Default, Follow and Static in the enum itself, which probably lives in the DirectorInterface file, and updating every use here to match. I'm not adding aliases or keeping the old names as obsolete members, because two names for one mode would bring the confusion back.

Behaviour must not change. Each case still calls the same function. The noPcam condition still compares against the one "no override" mode, so the P-camera is disabled only when the director is active with a non-default camera. Both copies of that check have to be updated together. Other files probably reference the old names and need the same rename, including any UI labels or saved settings that store the mode by name. I still need to check whether persisted values use strings or integers: if they use strings, old configs would stop loading. A test should confirm that each mode still selects the same camera function and that noPcam is false only for Default or when the director is inactive.